Achievements never unlock or report because ShootManager still holds "YOUR_ACHIEVEMENT_ID_..." placeholder strings for the duck and target milestones. The same goes for the score leaderboard ID in SocialManager. These need to point at the game's real Play Games IDs so progress actually registers.

Right now ShootManager's five public statics (ducks100, targets100, ducks500, targets500, ducksNtargets5000) are literal placeholder strings. Any unlock or increment call that passes them probably goes to an ID Play Games doesn't recognise, so nothing registers. SocialManager's scoreLeaderboard has the same problem. I could paste raw ID strings into each field, but the project now has a generated constants class, ShootnHuntClass, that holds the real IDs. Pointing the fields at its members keeps one source of truth, and a regenerated resource file updates everything.

The field names and static-ness stay the same, so callers are untouched. I still need to check that each mapping is right, especially that ducksNtargets5000 goes to the combined 5000 achievement. Tests should confirm that crossing each threshold reports progress under the ShootnHuntClass ID and not a placeholder.